A characteristic write on Android looks like it succeeded even when the device never confirmed it. The native write may be refused, the device may report a failed status, or no confirmation may arrive before the timeout, and in every case Write just returns. Callers then assume the data reached the inverter when it did not. An unconfirmed write should raise an IOException so callers know the data was not written.

Today Characteristic_Android.Write sets up a CountdownEvent, sets the value, calls WriteCharacteristic on the GATT object and ignores its boolean result. It then waits up to WriteTimeOutMs and also ignores whether the wait was signalled. The GATT callback's OnCharacteristicWrite calls OnWrited for any status, so a failed write releases the wait exactly as a good one does. There are three ways to fail: the native call returns false, the status is not Success, or nothing arrives in time. All three look like success to the caller. I could pass the status through OnWrited and check it in Write. It is simpler to signal only on GattStatus.Success. A failed status then falls through to the timeout, and one check handles all three cases: not started, or the wait returned false. The cost is that a failed status is reported only after the 500 ms wait rather than at once, which seems acceptable. Any caller that now gets an exception where it used to continue quietly probably needs a look.

The test should show both sides on real hardware. It connects to the first InverterRegistry device and finds the write characteristic by BlePeripheral.WriteCharacteristicUuid. A write must succeed while connected. After DisconnectDevice and a short pause, the same write must throw IOException.